Two problems in the spectrum graph control. When the frequency window is zoomed down to a single sweep point, the peak marker is not drawn next to its trace point at the left edge; it should sit at the left edge, where that point is drawn. Also, each pinch-zoom gesture should measure from its own starting finger distance, not from one left over by an earlier gesture. Separately, every repaint creates pens, brushes and a bold font that are never released, so a long-running, constantly redrawing display keeps using up GDI resources. Redrawing should not grow resource use.

In the zoomed trace drawing, the marker's horizontal position is computed as (max.Key - zoneStart) divided by (zoneStop - zoneStart), scaled by azimuthMax, in float arithmetic. When the window is a single point, zoneStart equals zoneStop, and the peak index is probably that same point, so the result is 0/0, which is NaN. The trace itself copes with this case: when there is only one point, a second point at azimuthMax is appended so DrawLines has a segment, and the real point stays at x = 0. The marker, though, is drawn at NaN and so does not appear at that point. The fix I want is the smallest one: if maxx is NaN, set it to 0, which is exactly where the lone point is drawn. I considered guarding on zoneStart == zoneStop instead, but checking NaN directly describes the failure and leaves the normal path alone. A numerator that is non-zero over a zero denominator would give infinity rather than NaN. That shouldn't happen when the peak lies inside the one-point window, so I won't add handling for it.

The pinch zoom keeps oldDistance between events, probably so it can compare each new distance with the previous one. Nothing clears it when a new gesture starts, so the first step of a new gesture is measured against the last distance of the previous gesture and jumps. Setting oldDistance to 0 in OnGestureBegin lets each gesture record its own first distance before base.OnGestureBegin runs. I still need to check that the zoom handler treats 0 as "not yet recorded".

The rest is resource hygiene. Both DrawLines calls build a new Pen from TraceColor.Get(traceno) and drop it. DrawZone allocates two SolidBrushes and a bold Font per call. The drag overlay allocates two brushes. These are GDI objects held until finalization, and this code runs on every repaint. I'll wrap the pens and the translucent fill in using statements, and use using declarations for the brushes and font in DrawZone. The font is captured by the measure lambda, but that lambda is only used inside the method, so disposing at the end of the scope is fine. The solid DeepSkyBlue ellipse can use the stock Brushes.DeepSkyBlue, which must not be disposed, so it gets no using. Pens.DeepSkyBlue is already a stock pen and stays as is. Since I'm writing using declarations, I need to confirm the project's language version supports them.

Elsewhere, the control-removal code should dispose the control it takes off the collection, for the same reason. The test class needs a way to call the protected DrawTrace.

The test should build an 11-point graph with a clear peak at index 5 and set the frequency axis to 5..5. It then renders into a bitmap, counts marker-colored pixels in a column near the left edge, and expects a small, bounded number. This proves the marker appears at x near 0 instead of being lost to NaN.